When a form turns to face left, its body does not turn around properly, and turning back right does not reliably restore it. Pressing left should flip the body to face the other way, pressing right should face it forward again, with nothing left skewed.

Right now each direction switch copies form_Body.localRotation and writes 0 or -180 straight into the quaternion's y component. That component is not an Euler angle, so -180 yields an unnormalised quaternion rather than a half turn about the up axis. The left-facing pose is therefore wrong, and the rest of whatever rotation was there is carried along. The direction_Toggle flag and the Horizontal checks are sound. Only the rotation they assign is at fault.

I will assign whole, well-formed rotations instead: Quaternion.identity for facing right and Quaternion.Euler(0, -180, 0) for facing left. Adjusting components by hand would keep the same mistake. This replaces the whole local rotation, so any x or z tilt on the body is dropped. That is probably fine, because the surface alignment sits on this transform, not the body. A test should press the axis to -1 and check that the body's localRotation.y has magnitude 1.